When a block with attributes is inserted, the values in VALATTS are matched to entities by their position in the block definition. Callers therefore have to pad the list for lines, constant attributes and other entities. Each value should instead go to the corresponding editable attribute, in order.

Right now, when the inserted block's attributes are filled, the loop over block_buscado increments q for every entity in the definition. That counts geometry, constant attribute definitions and anything else. VALATTS[q] is read only for non-constant attribute definitions, so a caller has to supply placeholder entries at the positions of every other entity, up to the last editable attribute. If they do not, values land on the wrong attributes or the list runs short. The existing comment even documents this requirement. The fix is to move the increment inside the branch that handles a non-constant AttributeDefinition, so q counts only editable attributes.

The other insertion path has the same problem with VAL_IND. There the read of VALATTS[VAL_IND] also happens before the type check, so it needs to move into the branch along with the increment. Otherwise non-attribute entities could still index past the end of the list.

I'm not adding a separate lookup by tag. That would change how callers pass values, and positional order among the attributes is enough here.

Callers that currently build padded lists probably need to be updated, and that still needs a look. A test should insert a block that mixes geometry, a constant attribute and several editable ones. It should pass one value per editable attribute and check that each tag gets its value.